A region placed with its corners running counter-clockwise (seen from above) is never entered. The player can stand inside it and no enter event fires. Regions should be recognised regardless of the winding order their corners were authored in. Level designers shouldn't have to know or care about corner order, and silently dead regions are hard to notice.

The region setup code computes bounds from the vertices and then runs ear clipping to triangulate the polygon on the XZ plane. The clipping loop assumes clockwise order. With counter-clockwise input it probably never finds valid ears, so the region ends up with no usable triangles and containment checks fail. I prefer normalising the input over teaching the clipper both windings. Right before the loop I compute the signed area with the shoelace sum over the vertex list, treating each vertex's Item1 x and y as plane coordinates and wrapping the last vertex to the first. If the area is positive I reverse the list. The bounds are min/max over the same points, so reversing afterwards doesn't affect them. Degenerate zero-area input is left untouched.

In the test I extend the existing discovery scenario with a second region, Lakeshore, placed at the PineForest corners mirrored on x so it is counter-clockwise. After the discovery asserts, I move the player to (-40, 1, 40), inside Lakeshore, and assert that OnPlayerEnterRegion reports exactly its GUID.